In the manufacturer view of the second series estimated positions, the drivers listed for the raced class show standings that already include the event currently being scored. The estimate then counts that event's points twice, or starts from stale totals. The driver branch probably avoids this. The manufacturer view should show driver estimates the same way, based on totals without the selected event's stored result.

In the manufacturer branch I filter `liveSecondSeriesResultViewModels` down to the selected race's `RaceClassLID`. I then look up drivers and build `SeriesEstimatedPositionViewModel` items straight from those series results. Nothing strips the stored result for `ScoringEngineGlobal.SelectedEvent`, so each driver's totals still carry the points from the event being re-scored. Any live projection stacked on top of that is wrong. The comment says this should use the same build-and-attach steps as the driver branch, which presumably already excludes the current event. That still needs a look to confirm the exact steps match.

Before building the view models, I loop over the filtered results. For each one I find the `SeriesEventResultViewModel` whose `EventLID` matches the selected event. If it exists, I remove it and recompute totals with `CalculatePointsEventsTotalAfterAdjustmentsAndInMemoryTotals`, passing the participation and attendance settings from `_secondSeriesEstimatedPositionSeries`. If there is no match, or no event is selected (the null-conditional yields null), nothing changes. This mutates the event lists of the shared live series results in place, so I should check that those results are rebuilt or otherwise not reused in a way that double-removes or loses data. A test should pin down that a driver with a stored result for the selected event shows totals without that event in the manufacturer view, and that a driver without such a result keeps the same totals.